Creating a local Windows user fails quietly when no full name is given. The account gets a password, but it is never saved with its description, never put in the Users or Administrators group, and its password flags are never set, so the call does not report success. Listing local users also crashes when an account has no last-logon time or no enabled state. The groups and users listings also leave directory handles open. Full name and description should be optional, the listing should report missing values as empty, and the listing code should release what it opens.

In the create-user method, after `SetPassword` is invoked, the whole rest of the work sits inside `if (user.UserFIO != "")`: the Description put, `CommitChanges`, the group lookup and `Add`, the `UserPrincipal` flag changes and `Save`, and `result = true; return result;`. So when the caller leaves the full name empty, none of that runs. Control falls out of the try block, and the method probably returns `result` still false, with an account that has not been committed or placed in a group. A null `UserFIO` is worse: `null != ""` is true, so the code tries to `Put` a null FullName. The same comparison is used on `UserDescription`.

The cause is plain misplaced nesting. The fix is to close the FullName block straight after its `Put` and move everything else out to the try level, so that commit, group membership, the principal flags and the true result no longer depend on the full name. I use `string.IsNullOrEmpty` for both FullName and Description so that null and empty are both treated as "not supplied". I leave the order of work and the Admin/User group choice as they are.

`getGroupList` and `getUserList` create a `DirectoryEntry` for `WinNT://` plus the machine name and never dispose it. They also leave undisposed every child entry enumerated from `AD.Children`, and the `GroupPrincipal`/`UserPrincipal` they get from `cAD` for each child. Over repeated calls this holds COM and directory handles open. I turn the root entry and the per-child principals into using declarations and wrap each `child` in `using (child)` inside the loop. The loop body keeps its shape, and the data copied into `Group` and `User` is the same. The principals are only read while they are alive. The helper class gets the same cleanup where principals and contexts are obtained: a using on the context in `OldValidateController`, disposing the old `PrincipalSearcher` before replacing it, and null guards or `NoMatchingPrincipalException` where `GetUser` may return nothing.

The output type `WindowsLocalUserOut` declares `Enabled` as `bool` and `LastLogon` as `DateTime`, and the mapping reads `user.Enabled.Value` and `user.LastLogon.Value`. Those source properties are nullable. An account that has never logged on has no LastLogon, so `.Value` throws and the whole listing fails for one user. Substituting a default such as `DateTime.MinValue` or false would hide the difference between "never" and a real value. So I make both properties `bool?` and `DateTime?` and pass the values through unchanged. Callers then see null when there is no value. Anything that consumes this type, including serialized output and front-end code, needs a look to confirm it can handle nulls.

On edge cases, a user with a description but no full name now gets the description and is committed. If the group lookup returns null, the membership step is still skipped as before. `cAD.GetGroup` returning null inside the group loop is not addressed here. I note it but leave it.

Tests should cover four things. Creating a user with an empty or null `UserFIO` should return true, save the account, and put it in the group matching `Rights`. A null description should lead to no Description put. The user listing should include an account that has never logged on, with `LastLogon` null and no exception. Calling both listing methods repeatedly should return the same entries as before.